The column filter's "from" and "to" bound boxes drop rows whose value equals the typed bound. For example, entering 20 in "from" hides the amounts of exactly 20, and the same happens with dates. Users expect these bounds to be inclusive, so a typed value or date should keep the matching rows. Today they have to type a slightly wider bound to get the rows they want.

When the filters are built, the text in the "less" box (lessText) becomes a decimal Filter with ComparatorEnum.Greater. The "greater" box becomes one with ComparatorEnum.Less, and the two date pickers are mapped the same way. The filtering helper applies Greater and Less as the strict operators > and <, so a row whose value equals the bound is dropped. That is the whole cause. The box naming is inverted but the direction is correct: the "less" box is the lower bound. The fix is to switch all four comparators to inclusive ones, GreaterThanOrEqual and LowerThanOrEqual, while keeping the direction.

I don't want to redefine Greater and Less as inclusive, because other callers may rely on strict comparison. The enum therefore gains the two new members, and the filtering helper gets >= and <= branches using the same dynamic comparison as the existing ones. decimal.Parse still throws on text that is not a number, and that stays as it is. Tests should pin both edges. "From 20" should keep the rows of exactly 20 and "to 10" the row of 10. The filter should also still combine with a member filter.